When a manager stops an item from the till, the taking screen marks it as stopped right away. A barcode scan for that same item still goes through, though, until the menu reloads. It opens the item's options when it should be refused. A stopped item must be refused by a scan as soon as the screen shows it as stopped.

In the scan handler, `_ctl.ItemByCode(code)` resolves the barcode to an item, and `TakingScreen.IsDisabled(item)` is checked on that object. Stopping from the till shows up in the taking screen's menu (`t.Categories`, whose items get `Stoplist` set) before the menu is reread. The object returned by `ItemByCode` probably still comes from the catalog loaded earlier. So its stop flag is stale, the check passes, and `OpenItemOptions` runs.

The least disruptive fix is to look up the item with the same `Id` in the screen's categories and pass that to `IsDisabled`, falling back to the looked-up item when the screen's menu lacks it. Making `ItemByCode` itself stop-aware would reach further. The name in the feedback and `OpenItemOptions` still use the looked-up item. A test should stop espresso through the stop-list UI, wait until the screen shows it stopped, scan its code, and assert a Warning tone and no order lines.